Several doc comments still say that dialogs and commands run "after" the Rrx/Brx option dialogs or after RrxMaterialStyleCmd.run. That ordering no longer holds, so these notes mislead anyone reading the code. The comments should describe each method without that stale sequencing claim.

The summaries of continueConstruction and btnChange_Click describe what each method does. continueConstruction sets up the OK / Cancel / Help buttons. btnChange_Click switches the area calculation standard and rebuilds the grid from the new standard's options. Cancelling, or picking the same standard, changes nothing. Both summaries also say this happens "after the Rrx/Brx option dialogs". The run() summary of the room assignment types command says it follows RrxMaterialStyleCmd.run. That parenthetical describes a call order that is probably no longer true after related work elsewhere, so I drop it rather than rewrite it to name some new predecessor. Tying a method's comment to its caller is what went stale in the first place.

This touches comments only. Behaviour stays the same: initValidation(OK, Cancel, Help) and the btnChange_Click logic are left alone. I still need to search the project for other "after the Rrx/Brx" or "after RrxMaterialStyleCmd" remarks so none are left behind. No test is needed because nothing executable changes.